A purchase sent with a merchant message written in the usual "0x41:0x42" hex style does not reach the terminal as the intended bytes. The "0x" prefixes are not stripped, so the message is mangled. Merchant messages in this notation should be sent as the plain bytes they spell out.

The merchant-message handling in POS_PC first upper-cases MerchantMsg, then strips colons, then tries to strip "0x". Because the text is already upper-case, that Replace never matches. "0x41:0x42" becomes "0X410X42", which still passes the even-length check and is then read as hex pairs containing "0X". That yields wrong bytes or a parse failure instead of 0x41 0x42. The fix is to strip "0X", which is what the upper-cased text actually contains. I prefer that over reordering the steps because the rest of the chain relies on the upper-cased form. The same block appears twice, near lines 1754 and 2125, and both copies need the fix.

For the test, I extend the approved-purchase case so that Debits_Goods_And_Service gets "0x41:0x42" as the merchant message. It should then assert that the request's 0xb6 field holds exactly { 0x41, 0x42 }, alongside the existing amount, trace and terminal checks. The test's name should say that it carries a merchant message.